The manual-write guard checks the local SWiP order state against a different status type than the rest of the plugin uses. Each place has its own name for "created, not yet paid", so the checks can disagree about the same order. One shared status type should settle this.

Today the guard before the manual write requires `data.status != DataStatus.process` to be false. It also checks the order, the manual response id and that `write` is a whole number from 0 to int.MaxValue; otherwise it throws InvalidOperationException. Other files test the same field against `SwipData.SelnorenOrderStatus.CREATED` or `SwipData.paymentStatus.not_paid`. That is three spellings of one state with nothing tying them together. I am moving all of them to a single `OrderStatusEnum`. It is stored as a number in data.json, so NEW stays 0, and the old names become aliases of it. `NOT_PAID` and `NEW` then compare equal, and a saved order still reads as the same state.

The plugin also pulls in SmartWallet, so `OrderStatus` probably becomes ambiguous across the affected files. I add a using alias pointing it at `Brarovo.Front.Api.Data.Orders.OrderStatus`. SmartWallet's type is already written out in full where it is meant. A test should check that the guard accepts a stored status of 0. It should also check that the guard still throws for PAID, PAID_NOT_CLOSED, CANCELED and CASH.